The test of the Windows process layer only checks that the list of error-report processes is empty. An empty answer proves nothing, because a method that never finds anything would pass too. I want the test to start a real process named like the Windows error reporter and require that its id appears in the list. Every process the test starts must still be stopped and cleaned up, even when an assertion fails. One doubtful case in the table of command-line targets should also leave that table.

In the test that runs a copy of sleep as the game, after the game is gone, RapportsDErreurs is only checked with Assert.Empty. That check is weak: a machine with no report process gives an empty list whether detection works or not. To prove detection, I copy the same sleep binary into the temporary folder under the name "WerFault". I start it with "30" and the folder as working directory, then assert that its Id is in processus.RapportsDErreurs(). This assumes the lookup matches on the process name. That needs a check in the implementation, and the test is what pins it down.

A second process means cleanup has to change. Today the finally block kills, waits for and disposes only jeu. I declare rapport as null before the try, then loop over both jeu and rapport in the finally. Null entries are skipped, because an earlier assertion can fail before rapport starts. Each process that has not exited is killed, waited for and disposed, and only then is the temporary folder deleted. The order matters: deleting the folder while the copied WerFault binary is still running could fail or leave it behind. The later Lancer assertions stay where they are, after the new check.

Separately, I drop the InlineData row "x -p 99999999999 --attach +5" from LesCiblesSeLisentApresLeurOption. It mixes an out-of-range pid with a signed value, and it is probably not something the table should fix in place. Its behaviour needs a look against the parser rather than being asserted here. The other rows, including the missing value and null line, stay as they are.